In the account save path, the line that copies SyncGuid from the server response is buried under redundant fully-qualified casts to ARBaseModel. The casts make the line hard to read and review. It should be a plain assignment, with exactly the same behaviour.

Today the code deserializes the `result` string into an ARAccountModel with Newtonsoft.Json. It casts that object to ARBaseModel, reads SyncGuid, casts `model` to ARBaseModel and writes the value there. Then the surrounding code calls `ARService.AccountSave(model)`. The casts add nothing if `model` is an ARAccountModel, or anything else that exposes SyncGuid directly, which it probably is. I still need to check its declared type. If SyncGuid were hidden with `new` in a derived class, the cast would change which member is used, so that needs a look too. A plain member access keeps the same behaviour and cuts the noise.

I am leaving the fully-qualified JsonConvert and model type names alone to keep the change small. It sits alongside clearer parameter names in the phone, mobile and fax setters, which is the same kind of readability cleanup. The early `return` before the assignment does not change. A test should check that after a save the model carries the SyncGuid from the deserialized response.